When a scope change is created, the local variable that holds its single allowed query item is named `functionalityQuery`. The name reads as if it were one of the functionality queries, which misleads readers. The variable should get a name that says it is the scope change's query item. Behaviour stays the same.

In the block that creates a scope change, the code fetches or creates a QueryItem through queryItemMetaClass.GetOrCreateInstance with QueryItemContentProvider.QUERY_ITEM_UID_MP_SCOPE_CHANGE. It then attaches that item to the scope change through the useCaseToQueryItem relation. The existing comment already says scope changes get one extra query item instead of the four used by functionalities. Calling that variable `functionalityQuery` contradicts the comment and probably comes from code copied over from the functionality path. Renaming it to `scopeChangeQueryItem` makes the name match what it holds.

This is a local rename only. The UID, the cast, the relation type, the Save call and the addition to result stay the same, so nothing observable changes. I only need to update the one use in AddRelation in this block. Any other `functionalityQuery` elsewhere in the file belongs to its own scope and is worth a quick look, but I leave it alone. No new test is needed. Existing tests that check the scope change's allowed query item relation should still pass unchanged.